Uploading a large .docx to a template, replacing an existing template file, or uploading a .zip of .docx files fails for big files. The server rejects the request before the upload logic ever runs, even when the file is within the sizes our storage settings allow (500 MB per .docx, 2 GB per .zip). Users should be able to upload anything up to those configured sizes.

The upload, replace and upload-zip actions on TemplatesController have no per-endpoint body or multipart limits. They probably fall back to the host's default request size and form limits, which are far below what the storage settings permit. Large requests are then cut off at the server layer with a generic error. The handler's own size check, with its clearer message, never gets a chance to run. I want the handler to be the one that decides. So on each of the three actions I raise the ceiling just above the configured maximum, using RequestSizeLimit and RequestFormLimits with MultipartBodyLengthLimit. The values are 524_388_000 for the two .docx endpoints and 2_147_583_648 for the zip. Each probably sits a little over 500 MB or 2 GiB to leave room for the multipart boundaries and part headers.

I am not disabling the limits entirely, because that would let oversized bodies stream in without any bound. Hard-coded numbers can drift from the storage settings, so I keep a comment saying what they track. Whatever hosting or proxy configuration sits in front of Kestrel also needs a look, since its own cap would still block these uploads. A test should show that a file above the old default but under the configured maximum uploads fine, and that one above the maximum is rejected by the handler's validation.